The test suite has no coverage for paying an order with a combined payment that splits cash and card. I want a UI-level test that opens a table, sells one item and chooses the combined payment type. It should confirm that a cash amount short of the total is rejected with the "does not cover the entire order" message and the order stays open. Once the remainder goes to the card, the receipt should close, and the cash register report should show the card and cash totals going up by the right amounts.

The test class already drives screens such as OrderEntry and IssueReceipt through the app, and it handles printer pairing. Nothing in it exercises the combined-payment dialog. That leaves two behaviours unguarded: rejecting a combined payment that doesn't cover the order, and splitting the money correctly between cash and card in the register totals. I'll write one Fact that walks the real flow. It opens table 2, sells item 4, picks the Combined entry from GetAvailablePaymentTypes, and enters 10 in cash. It then asserts that WasShown reports "PaymentAmountDoesNotCoverTheEntireOrder" and that CloseRequested never fired. Next it calls AddToCard to move the remainder to the card, presses OK again, and waits for the close.

To check the split I'll read the cash register report rather than the internal state of the payment dialog, since the report is what the user relies on. A small helper starts PmCashRegisterStatus, waits for IsLoaded, finds user 1 and returns a chosen field. If the user has no entry yet it returns 0, which covers a fresh database.

The register may already carry earlier sales, so I compare against before/after snapshots rather than absolute values. The item costs 22.00, so card should rise by 12 and cash by 10. I use precision 2 because the amounts are doubles. The RequestClose and dialog-request events get empty handlers, probably so the screens don't try to navigate during the test.